Importing a shelves export breaks when a title starts with a bracket, such as "(Untitled)". Cleaning up a title should never fail. Trailing "(year)" or "[format]" notes should still be stripped, and a title that begins with "(" should be kept whole.

The title-cleaning code cuts at the first "(" using a length of val.IndexOf("(") - 1. That assumes a space always sits before the bracket. When "(" is at index 0 the length becomes -1, so Substring throws and the import fails. The same off-by-one is in the nested "[" cut and in the "["-only branch, so "[DVD] Heat" would fail the same way. When there is no space, as in "Alien(1979)", the last real character is silently lost.

I'll cut exactly at the bracket and let the existing Trim() remove the space. This also keeps "Alien (1979) [Blu-ray]" and "Heat [DVD]" producing "Alien" and "Heat". For "(Untitled)" the cut is empty, so the Length > 0 guard skips the early return. I still need to check that the code after this branch returns the title whole. The import test should gain a "(Untitled)" row and confirm it imports without error under its full name.